The operation engine is very hard to read and maintain because many of its fields and helpers have opaque ten-character names such as wMaRv5RsWj, kW3RVKtaUD, hmdRyNGDCR or LopBfm4xE7. Even the comments have to refer to them by those names, so working out what the fold, flush, undo and mark logic does means tracing every member back to its use. We want every such member renamed to a name that says what it holds or does, with comments updated to match. The engine must behave exactly as it does now; this is purely for readability and safer future edits.

The engine is one partial class spread over several files. Its core state has names that tell a reader nothing. One member holds the ordered operation list that FoldFully and FoldFromBase walk. Another is the id-to-op dictionary used to find a group head. A third is the session that gives access to Snapshot, Records, Log, Revision, MatterId and FollowedThrough. There is also a set of ops waiting to be folded, the last folded Seq, a snapshot-dirty flag, a nullable set of touched bundle ids, a must-refold flag, a static registry used by Folded, the applied revision, and record payloads and ids. The comments on Fold already spell out the rules, but they say "while yF4Rzwgfe6 is set" or "at or below the last folded Seq in nEnBG66V7s", so a reader has to decode names before the reasoning makes sense.

The need is readability, not a defect. I choose each name from how the member is used. The op list becomes _log and the dictionary _opsById. The session becomes _session. The ops waiting to be folded become DirtyOps and the fold watermark becomes FoldedThroughSeq. The flag that Fold sets to true becomes SnapshotDirty, and the set that Fold resets to null when a non-bundle op shows up becomes DirtyBundles. The flag that forces FoldFully and makes Folded return null becomes RefoldNeeded. The static map keyed by session becomes Registry, and the value compared against session.Revision becomes AppliedRevision. The closed sets that only enter the snapshot in FoldFromBase become NewRedactionSets. The remaining members get names the same way: RecordPayloads, RecordIds, GroupOpsCache, IdCounter, UnversionedDocumentIds, OwedChanged and PendingTextTasks. In the other partial files, helpers such as the flush routine, the mark lookups and the queued alignment calls get names from what they do: Flush, OpsByMark, WasAmended, QueueCarryAlignments and so on.

I could leave the names alone and add a doc comment to each member. That would still leave every call site and comment opaque. Wrapping the fields in well-named properties would add indirection and leave two names for one thing. A straight rename is the cleanest fix. Each member keeps its kind, type and accessibility; only the identifier and the comments that mention it change.

Because the class is partial, every file of it has to be updated together, or it will not compile. That includes the undo-refusal checks that walk _log, Flush, which reads _session.Log and NewRedactionSets, FinishCommit, and the mark code. Comments that named the old identifiers need rewording in the same pass, for example the FoldAt note about restoring DirtyOps and the AppliedRevision note in the record write. I should also search for any reflection, serialization or diagnostics that refer to a member by its string name. That probably does not exist, but it needs a look.

The delicate places are where state is swapped. FoldAt saves _log, _opsById, Snapshot, DirtyOps and IdCounter, rebinds them, and restores them in finally, clearing DirtyOps and refilling it from the saved copy. Each save must still pair with its own restore after the rename. In Fold, the null-conditional Add on DirtyBundles and the reset to null must keep the same member. In FinishCommit, AppliedRevision must still be set to -1 on failure or when RemovedOps is non-empty.

No behaviour should move, so the existing tests should pass without edits. Useful tests to add or confirm: FoldAt leaves the live log, id map, snapshot and dirty set exactly as they were, even when it throws. Folded returns null once the session revision moves on or a refold is pending. An incremental Fold whose fresh ops start at or below FoldedThroughSeq falls back to a full refold. DirtyBundles stays null after any non-bundle op in the batch.